Two model objects built from identical JSON never compare as equal when they carry unknown or extra properties. The check treats the same content as different. Equality and hashing across the NSX policy models should compare the contents of those extra properties, so that value comparisons, dictionary lookups and sets behave correctly.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, and GetHashCode mixes in `AdditionalProperties.GetHashCode()`. Both compare by reference. A comment in this file says the cached expando is built on first use, so two separately deserialized instances each get their own object. The comparison is then false even when the extension data matches, and the hash codes differ. I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That uses structural JSON equality and avoids building the expando just to compare.

Edge cases: DeepEquals handles two nulls, or one null. The hash is still guarded by `AdditionalProperties != null`, and the comment notes that this guard can create the cache. I should check that the comparer accepts a null `_jsonExtensionData` when the guard passes, and that each file imports `Newtonsoft.Json.Linq`. The same pattern repeats across many model classes, so every one needs the same edit. One file uses the fully qualified name. Tests should deserialize the same JSON with extra fields twice and assert equal objects and equal hash codes. They should also assert that different extra values are unequal.